The canopy assimilation routine in GTLib names its local variables in ways that do not match what they hold. The variable that accumulates sunlit-leaf assimilation over the inner Gaussian loop is named as if it were a light compensation point. The shaded-leaf assimilation is named as if it were absorbed PAR. The diffuse reflectance term from the G&H equations has a garbled name. This makes the code hard to check against the Goudriaan & van Laar formulation it cites. The wanted outcome is clear, meaningful names for these locals, with the numerical results left exactly as they are.

The routine integrates leaf photosynthesis over the canopy with a three-point Gaussian scheme. For each layer i it computes diffuse and direct PAR and the total absorbed PAR, `totPar`. An inner loop over j then averages a negative-exponential light response across leaf angles for the sunlit fraction. That inner sum currently goes into `compPointParLight`. It holds the mean assimilation of sunlit leaves, not a compensation point or a light level. The single response evaluated at `totPar` is stored in `absorbedParShade`, which is really the shaded-leaf assimilation rate. The two are combined through `eterm` as sunlit and shaded fractions and weighted into `assPartL`. The names suggest PAR quantities where the values are assimilation rates, and a reader checking units against G&H gets misled. I will rename them `assSunlit` and `assShaded`, which mirrors the structure of the weighting expression.

The variable `reddoubless` is the squared-exponential diffuse reflectance term the comment ties to eq 6.28 on page 94 of G&H. It feeds `rmdd` (eq 6.27) and the `diffusePar` expression. I will rename it `rdd` to fit the neighbouring `rcd`, `refd` and `rmdd`. That makes the equation references easier to follow. I considered a longer descriptive name, but the surrounding code consistently uses the book's short symbol names, so a terse symbol reads more naturally here.

This is a pure rename, so the risk is that some occurrence gets missed or a new name shadows something else. The term appears twice in `rmdd` and twice in `diffusePar`, and all four must change together. `assSunlit` is reset to 0.0 at the top of each outer-loop iteration before the inner accumulation, and that must stay as it is. Otherwise sunlit assimilation would carry over between layers. The declarations at the top of the method keep their current scope and initial values. `assShaded` starts at 0.0, and `assSunlit` is assigned inside the loop before any use. I still need to check that no other local or field in the class already uses these names. The early return when `parDif < 0.1` and the final scaling of `assPartL * lai * 0.000001` do not change.

Related renames are going in alongside this one: the declination local in `Elevation`, and the weekday and peak-delivery integers in the heating-system setup. The same rule holds for those: names only, no logic. For testing, the useful check is a regression test on this assimilation routine. Call it with a handful of fixed inputs, including daytime values above and below the `parDif` threshold and an elevation under 1, and assert bit-identical results before and after the rename.